When the survey dataset plug-in renames a dataset outside ArcCatalog, for example under ArcMap, the file on disk is renamed but Rename returns an empty string. The host then does not learn the new name. Rename should return the new name there too.

Today Rename does the rename on disk and rebuilds the class dictionaries through GetIndexDicts. After that it checks GenUtil.GetAppRef(). When the application name is not "ArcCatalog", it returns "" and skips the catalog refresh. So the caller gets nothing back even though the rename worked. The fix is to return Name in that branch. Skipping the catalog-view refresh is still right, because outside ArcCatalog there is no catalog view to refresh. Throwing or treating the case as an error would be wrong, since the work has already been done.

The existing rename test runs as ArcCatalog and already checks the class names, the logged errors and the refreshed folder. I'll extend it. After constructing an MxApplicationClass so the app reference reads as ArcMap, it renames to "d.em" and then back to "c.em", checking that each call returns the new name. Finally it asserts that the folder holds exactly "c.em" and "c.em.xml", so the companion file follows the rename and no stale files are left behind.